The rule for choosing a drawable pixel format is duplicated in three places. Wherever a destination bitmap is created from a source image and then drawn on, the code keeps the source pixel format unless it is indexed, and falls back to 32bpp ARGB because Graphics.FromImage cannot draw on indexed formats. Today this ternary is copied inline in the brightness adjustment, in ToGrayScale, and in the image resizer. The rule should live in one place so that all three paths behave identically and cannot drift apart when one copy is edited.

Right now the brightness routine, ToGrayScale, and the resize code in the other class each test `(PixelFormat & PixelFormat.Indexed) != 0` on their own. Each picks Format32bppArgb for indexed sources and the source's own format otherwise. All three copies agree today. But the comments that justify them are scattered, and any future change, such as handling another undrawable format, would have to be repeated by hand in three spots.

I'll pull the rule into an internal static helper on BitmapTool, DrawablePixelFormat, which takes a System.Drawing.Image. Taking the Image base type, not Bitmap, matters because the resizer's parameter is an Image. Making it internal keeps it out of the public surface while the resizer, which probably sits in the same assembly since it shares the namespace, can still call it. I'm not building the whole blank-bitmap creation into the helper. The resizer uses new dimensions and ToGrayScale also copies the resolution, so only the format decision is truly shared. Once the resizer calls the helper, its `System.Drawing.Imaging` using becomes unnecessary and can go. The explanatory comments at the call sites can stay, since they describe the same rule.

The behaviour has to stay exactly the same. A test should feed an indexed bitmap (for example 8bpp indexed) and a non-indexed one (for example 24bpp RGB) through brightness, grayscale and resize. It should check that the indexed input comes back as 32bpp ARGB, that the non-indexed input keeps its format, and that none of the calls throw.